The COS object base class and the save context have renamed members: the field that holds an object's type, and the member that `Save` writes through. The boolean COS object still uses the old names, so it no longer compiles. It should build again and behave exactly as before.

PdfCosBoolean's constructor sets the inherited `optionsInitialized` field to `PdfCosObjectType.Bool`. Its `Save` passes `saveContext.ProcessVector` to `DockingPaneContext.CheckDeployment`, which writes "true" or "false". Both members have been renamed elsewhere. The type field is now `_objectType`. The save context member is now `EncryptedKey`, which is an unclear name for what is probably the output being written to. So I only need to point both references at the new names. The written text and the type value stay exactly as they are.

The sibling classes already have the same update: null, name, indirect reference, array, dictionary and dictionary container. The container also reads `PermissionFlags` and `AuthenticatedDefaultCryptFilter`, which replaced `LoadView` and `UncheckStore`. Other uses of the old names probably still need a search. Nothing here changes behaviour, so a test should save a boolean and check the output reads "true" or "false". It should also check that the object reports the Bool type.